The offer detail typed dataset no longer matches the database. The product auto-includes result now also returns a taxable amount and a tax amount for each product, but the dataset does not expose them, so callers building offers cannot read tax figures for auto-included products. Also, the OFFER_ITEM table's GROUP_NO is a smallint in the database, while the dataset treats it as a 32-bit integer, both in the row and in the adapter's parameters. This mismatch can cause type errors when loading or saving offer items. The dataset should reflect the real schema.

Right now GetProductAutoIncludesDataTable declares a fixed set of columns, ending with CourseWeeks, CourseModules and DuplicateResolution. It has nothing for tax. The query behind it now returns TAXABLE_AMOUNT and TAX_AMOUNT, so the typed table drops or ignores those values, depending on how the fill maps columns. Code that wants the tax breakdown for an auto-included product has no typed way to get it. I want them available the same way as every other column: a column declared in InitClass, a DataColumn accessor on the table, and a typed property on GetProductAutoIncludesRow.

The names follow the result set exactly, TAXABLE_AMOUNT and TAX_AMOUNT in upper case. That sits oddly next to the mixed-case names like CourseWeeks in the same table, but the column name has to match what the query returns or the fill will not map it. So I keep the database spelling and don't tidy it. Both columns are decimal, which matches how AMOUNT and TAX_AMOUNT are handled on OFFER_ITEM, where the adapter binds them as SqlDbType.Decimal.

The second problem is GROUP_NO on OFFER_ITEMDataTable. The table declares it as int, the row property reads GetValue<int>, and InitAdapter binds it as SqlDbType.Int. The column is a smallint in the database, so it arrives as a short. Reading it through GetValue<int> probably fails or needs a conversion, depending on what GetValue does, and that needs a look. Writing an int into a column that should hold a short is also wrong. The simplest fix is to change the column type to short, the row property to short, and the adapter parameter to SqlDbType.SmallInt, all three together so the table, the row and the update commands agree. I could keep int and convert inside the property, but the other smallint columns, PERIOD_LENGTH and MODULE_COUNT, are already bound as SmallInt. Matching the schema keeps this consistent. Converting by hand would only move the problem somewhere else.

The change to the GROUP_NO property type affects callers. Anything that assigns an int to row.GROUP_NO will no longer compile without a cast. Anything that reads it into an int still works through implicit widening. I need to search the project for GROUP_NO uses on offer item rows and fix the assignments. Null handling for the new tax columns also needs checking. I am not adding IsTAX_AMOUNTNull helpers here, so if the query can return NULL for products with no tax, reading the property probably throws or returns a default, depending on GetValue. I should confirm whether the procedure coalesces these values.

Other typed tables are also being brought in line with their procedures. For example, P_GET_EXISTING_STUD_BY_NAME_DOB is gaining STUD_NO and STUD_NO_TEXT. That suggests the datasets are simply behind the schema, and I should check the rest of this file for other drift while I'm here.

For tests, a fill of GetProductAutoIncludes against a product with known tax values should show TAXABLE_AMOUNT and TAX_AMOUNT populated with the right decimals. For OFFER_ITEM, a test should load an item, read GROUP_NO as a short, change it, and update it through the adapter. Reading it back should return the same value without a type exception, which confirms the SmallInt parameter binding works for update.